The order history test confirms that a freshly placed order starts with a rating of "0", but never checks that its buyer can then rate it. Buyers rating their own orders is a core flow, so the test should prove that a rating is recorded and shows up in the buyer's order list.

Right now OrderStatusHistoryAndBuyerAndSellerLists builds an order, then reads it back through helper.BuyerOrders and asserts the buyer name, displayTitle, a rate of "0", the order date and the item count. Nothing exercises the step after that, where the buyer rates the order. DAL.Order.AddOrderRating is asynchronous, so I am turning the test into an async Task and adding the using for System.Threading.Tasks. That is better than blocking on .Result, which can hide the real exception behind an AggregateException.

The check goes right after the unrated "0" assertion, because that is the state that lets the rating go through. I rate the recent order as its buyer with 4 and expect a return value of 1, probably one affected row. Then I query BuyerOrders again and expect rate to be "4". That pins down both the write and that the list reflects it. Re-rating and ratings from someone who is not the buyer are separate cases.